When two tiles are swapped directly above a square that is still clearing, the swapped tile can be caught mid-swap and start dropping early. It then fails to land on its own square and the board is left with holes. A swap should always finish on its target squares first, and only then fall into the gap below, so the board ends up full.

In GameManager, the loop over currentCandyList reads each candy's transform position to decide where it sits and whether it should fall. It does this for every candy, including ones in the middle of a swap. So if the square under a swapping tile is clearing, the drop logic grabs the tile at an in-between position and competes with SwapCandyMove. The tile then falls from the wrong x or y and never settles on a real square. I plan to skip any candy whose CandyMove is neither Fixed nor Drop. That hands swapping tiles over to SwapCandyMove completely. Once the swap finishes and the tile is back on a square, the next pass picks it up and drops it normally. This is simpler than trying to cancel or redirect a swap that is already underway.

The test builds a horizontal match of three at row 0 and waits 0.02 so the clear is still running. It then swaps (2,1) with (3,1), where (2,1) sits right above the clearing (2,0). After Settle, it asserts Full(). That pins down the key property: no squares are left empty once everything has finished moving.